The scroll annotations behavior's property filter for the image list box checks the wrong annotation types. When a user configures scroll annotations on an image list box, whether a property is allowed and shown is decided by the Inspector, Hover and Selected annotation types. The types that matter for this control are Focus, Select and Search. As a result, the designer and property grid can offer the wrong settings, or hide the right ones. The filter should base its decisions on the Focus, Select and Search annotation types.

ScrollAnnotationsBehaviorPropertiesFilterForImageListBox implements IBehaviorPropertiesFilter in two places. AllowProperty always accepts "Type" on an IScrollAnnotationsBehaviorProperties object. Any other name passes only if one of three annotation types allows it: Inspector, Hover or Selected. Everything else is rejected. ShowProperty works the same way, except it asks the per-instance ShowProperty overload, so its answer depends on the object's current settings. For any other kind of properties object, both methods accept every non-empty name. The problem is the choice of types. For an image list box, the annotations that matter are Focus, Select and Search, so the filter should gate on those. Today it probably lets through properties for annotations this control never uses, and drops Search-related properties it needs.

The fix is to swap the three ScrollAnnotationType values in both methods, in the same order, and update the leading comment so it names Focus, Select and Search. I will keep the existing structure: "Type" stays allowed first, then the chain of early returns, then the final false. The rule that non-annotation properties accept any non-empty name stays as it is. This should be a small change in this file, and no other file should need to change. I still need to confirm that Focus, Select and Search exist on ScrollAnnotationType and that the type-based helpers handle them.

A test should build an IScrollAnnotationsBehaviorProperties object and check three things. First, "Type" is always allowed. Second, a property tied only to Search is both allowed and shown. Third, a property tied only to Inspector or Hover is now rejected. It should also check that a null or empty name is still rejected for other kinds of properties objects.